The UDP peer misbehaves in several ways. It shuts itself down whenever it goes briefly idle. A peer created with a negative receiver count, so that it only sends, still demands a non-zero receive buffer size. The configured multicast TTL changes the unicast TTL and leaves multicast traffic alone. A single socket error while receiving, such as a connection reset reported for UDP, ends receiving for that buffer. Sends that complete synchronously never release their pending count. The peer should stay alive until it is disposed and keep receiving through transient errors.

Right now the constructor builds `m_pendingIO` as a `PendingIOCounter` that calls `Dispose` every time the pending count falls back to zero. So any quiet moment with no outstanding I/O tears the peer down. Probably the intent was only for disposal to wait until in-flight operations finish. I want the counter to just signal when it reaches zero and no longer trigger `Dispose` itself. The disposal path that waits on that signal still needs a look to confirm it does what I expect. In the same constructor, the `receiveBufferSize == 0` check runs even when `receiverCount` is negative. I read a negative count as "no receivers", since only zero is replaced by `Environment.ProcessorCount`. The check should only apply when `receiverCount >= 0`.

The multicast setup writes `config.MulticastTtl` into `m_socket.Ttl`, which is the unicast TTL. The fix is to set `SocketOptionName.MulticastTimeToLive` at `SocketOptionLevel.IP`, keeping the existing guard that leaves the system default alone when the value is below 0.

On the receive side, a `SocketException` from `ProcessReceive` currently escapes both the synchronous loop and `OnReceive`. In `OnReceive` that means `Receive` is never re-posted, so that buffer goes dead. I want to catch `SocketException` around `ProcessReceive` in both places, so the packet is dropped and the loop or the re-post continues. I also want an outer `SocketException` catch in `OnReceive`, next to the existing `ObjectDisposedException` one, in case re-posting itself fails. The `finally` still calls `m_pendingIO.Decrease()` either way, so the count stays balanced.

In `SendTo`, the current code clears `decrease` after `BeginSendTo` no matter how it completed. When the send completes synchronously, `ProcessSend` runs inline, and `OnSend` presumably returns early the same way `OnReceive` does. Then nobody releases the count and the counter can never reach zero. Clearing `decrease` only in the asynchronous case fixes that. Tests should cover several things. A send-only peer with a zero buffer size constructs without error. The multicast TTL option is applied while `Ttl` stays unchanged. An idle peer is not disposed. A forced socket error while receiving does not stop later packets. After a burst of synchronous sends, the pending count returns to zero.